Clicking the JCORSAIR_STRIP option does nothing whenever the stored callback index is above 6. The guard is only meant to preserve indices 7 to 9 during the SetCheckedStyle round trip. Also, the area-stopping branch runs even when no area is chosen. Both should behave correctly.

In the checked handler, the JCORSAIR_STRIP case breaks out whenever App.iCheckedCallBackIndex is greater than 6. The comment says this exists because SetCheckedStyle sets listRadio[6].IsChecked and re-raises the event, and the stored index of 7 to 9 has to survive that. Because the check has no upper bound, any index above 9 also blocks the click. I am narrowing the condition to indices from 7 to 9, so only the intended values are kept. Any other value above 6 now falls through, sets the index to 6 and calls CheckedCallback. A test should cover index 10 or more (click is applied) and index 7 to 9 (click is skipped).

In the storyboard code, the final else tags the chosen area's paths "Stop" based on In_Area. A negative In_Area probably means no area, and that value should not reach the area-to-path mapping. I am making that branch conditional on In_Area > -1 so a negative value does nothing. The cases handled earlier in the chain stay as they are.